Syncing the image folders breaks on two kinds of site data. A site folder whose name is longer than 50 characters is stored under a shortened name, so two long folders that share their first 50 characters end up under the same site, and the stored name no longer leads back to the folder. A site .ini whose location-count line is not a number, such as "none", makes the whole sync fail. Long names should be kept whole, and a count that is not a number should be read as no locations, so the sync carries on.

Today the sync cuts any site folder name longer than maxNameLength, which is 50, and the comment above the cut admits that two long names can collapse into one site. I am raising the limit to 255, the longest folder name the file system allows, so in practice nothing gets cut and the site name still points to its folder. I should check that the site_name column in the database schema really holds 255 characters; if it does not, the insert fails rather than silently trimming. The location count is read with Convert.ToInt32, which throws on text like "none". I am switching to int.TryParse with the invariant culture, which leaves the count at zero when parsing fails, so the site keeps only its folder-based locations.

I am extending the existing malformed-line test rather than adding a new one. East gets an .ini whose count is "none", and it should still show its Lake location with no coordinates. A third site uses a folder name longer than 50 characters, with a location Ridge holding bear.jpg. The test should show that this site's full name is stored and that the image is linked to Ridge under that name.